Gameplay tuning numbers are written as bare literals across several scripts: lane width, block length, top-speed creep, invincibility time, part cost, and search timing. The same value is repeated in different places. Tuning one of them means hunting down every copy, and missing one leaves the copies out of sync. Each of these values should be defined once and shared by every script that uses it.

In CarBasicDrivingBehavior, GetAdjacentLane and SwitchLane each build their lane offset from a literal 0.5f. The top-speed creep adds a literal 0.018f every fixed step spent at TopSpeed. The other scripts repeat the same problem: RoadSection uses 10 for block length, the invincibility pickup and the music pitch each use 7 for duration, the upgrade cost is 5 per part, and the fight search uses 6 seconds per run. GameConstants already has BlockSize, and its own doc comment admits RoadSection ignores it. Centralising these values in GameConstants follows that existing pattern. The lane offset and the creep become GameConstants.LaneSize and GameConstants.Driving.TopSpeedIncrease.

Behaviour should stay identical, so each constant has to hold the exact old value: 0.5f, 0.018f, 10, 7, 5 and 6. In RoadSection I am only replacing the block-length 10s. The lane*10 and 10*laneAmount terms are lane widths, probably on a different scale from LaneSize, so those stay as they are. The comments that restate 7 s, 5 credits or 0.018 still hold, but they will drift if the constants ever change. The fight pool lookup should use (int)CharType.AttackZombie, and someone needs to confirm that this enum value is 1. A test should check that a lane switch still moves the car 0.5 units and that buying all remaining parts still charges PartsTillNextLevel times 5.